Reward popups in the old generic reward animator sometimes show up in the wrong place. A recycled item can keep the parent it had from an earlier animation, so its "+ qty" text appears offset or on the wrong layer. Each popup should show at its origin. Sequence cleanup should also happen once per sequence rather than once per item.

When a sequence finishes, the callback puts each currency icon back in `_readyItems`, reparents it to `references.DefaultLayer`, and deactivates it. The setup code for the floating quantity item only sets `localPosition` to 100 units up from zero, sets its text and scale, and hides it. It never reparents the item. A pooled item therefore takes its local position relative to whatever parent it last had. That is probably the default layer, not `origin`. I'll call `SetParent(origin, false)` right before setting `localPosition`, so the offset is measured from the origin. I'm reparenting at setup rather than assuming the pool returns items under the right parent, because the same items are reused across different origins.

I also noticed `_playingSequences.Remove(sequence)` runs inside the per-icon loop. Removing the same sequence repeatedly does no harm but is pointless, so I'll move it ahead of the loop. That also removes the sequence even when `currencyIcons` is empty. A test should check two things: a reused item sits under the new `origin` at 100 units up, and the finished sequence is gone from `_playingSequences` after completion.